Several game screens compute local values that nothing ever reads: timing values taken from gameTime, full-screen rectangles, fade bytes. Each one adds clutter and probably a compiler warning. Clean these dead locals out of the screen Update and Draw code so warnings point at real problems. Rendering and behaviour must stay the same.

In this loading screen, Update computes timeFactor from ElapsedGameTime but never uses it. Draw builds a Rectangle called rec from the viewport, copies TransitionAlpha into fade, and computes another timeFactor from TotalGameTime, and none of the three is read afterward. Other screens follow the same pattern, for example time, totalTime, seconds and TotalSeconds locals, an unused elapsed in an Update override, and viewport or resolution values in a masked splash path. The fix is to delete the unused locals. I won't rename them or suppress the warnings, because the values have no purpose at all.

There are a few things to watch. The viewport local in Draw has to stay if later code still reads it, so I'll check its uses before touching it. All the expressions being dropped look like plain property reads with no side effects. The FeedbackMenuScreen constructor reading ScreenManager.colMan.options into an unused local needs a careful look too. No new test is needed. The build should come out with fewer unused-variable warnings, and the screens should render the same as before.